On the inventory count screen, when two items share the same unit of measure ID but that unit converts differently for each item, the counts come out wrong. For example, the unit might be a box of 12 for one item and a box of 6 for another. Every part is apparently shown using one item's conversion factor. Each part's count should instead appear in its own item's version of the display unit. Then 24 pieces shows as 2 boxes for the first item and 4 boxes for the second. Counters read these numbers when they compare them to the shelf, so a wrong factor leads to miscounts.

The count window gets its unit data from GetUomInformationForItems. That returns rows of UnitID, ItemMasterID, UnitName and ConversionFactor, so one UnitID can appear once per item with a different factor each time. The parts grid shows PartCount converted into the part's DisplayUnitOfMeasureID. My guess is that the conversion looks the factor up by UnitID alone and takes whichever row matches first. That would explain why parts for different items sharing unit 12 all get the same factor. I still need to confirm that against the form's conversion code.

The fix I want is to key the lookup on both the part's ItemMasterID and the unit ID. The unit query already returns per-item rows, so the data is there. Treating unit IDs as globally unique, or collapsing the table to one row per unit, would just hide the per-item factors the query deliberately returns.

Several other paths probably need the same treatment. Tags carry their own DisplayUnitOfMeasureID and belong to a part, so tag counts should convert using the owning part's item. Saving has to convert back from the display unit with the same item-specific factor, or round trips will drift. If a unit has no row for a part's item, the conversion should keep a sensible fallback rather than borrow another item's factor.

The test should reproduce exactly the ambiguous case. A data subclass returns unit 12 as a box of 12 for item 8 and a box of 6 for item 9. The count has two parts, 6 and 7, each holding 24 pieces and displaying unit 12. There are no tags and the changes are accepted, so nothing else gets in the way. The test opens FormInventoryCount, shows it, and reads PartCount from the rows bound to dgvParts. It asserts the values are 2 and 4 in that order. A per-unit lookup would produce the same value for both rows, so the test would fail against it and pins down the per-item behaviour.